The resource-string accessors for property-grid category names are inconsistent. Some categories ("General", "Value", "Appearance", "Operational Planning") are exposed as methods, such as GeneralCategoryName(), while the codebase is moving to a property-style naming scheme for these names. Every place that assigns a category to a property definition, or looks one up in a tree item list, should use the new form of these accessors. That includes the external-node definition with its node class, input location type and node/station/container references. The grouping users see in the property grid must not change.

The external-node setup builds several property definitions: the node class name, the input location type enum, the referenced node, the referenced station and the container. Each one gets a display name, a description and a CategoryName. Today every CategoryName comes from calling ResourceStrings.GeneralCategoryName(). The resource accessors for category names are being reshaped into properties named CategoryName_*. Once the old method is gone, this file stops compiling. All five category assignments here have to point at ResourceStrings.CategoryName_General.

I'm keeping this to a straight rename. The display-name and description accessors, like ExternalNodeNodeClassNameDisplayName(), stay as methods. Only the category names are moving in this round, and other call sites still use method-style category names such as AdvancedCategoryName(), StatusCategoryName() and ObjectReferenceCategoryName(). I could swap in a local constant string "General", but that would bypass localization. The resource lookup has to stay, so the category text keeps following the UI culture. Nothing else in this block should move. The NullString default from NodeObject, the DependsOnProperty wiring to pInputLogic, and the SetAllowedReferenceTypes codes 2 and 3 for station and container stay exactly as they are.

The same rename has to happen wherever GeneralCategoryName(), ValueCategoryName(), AppearanceCategoryName() or OperationalPlanningCategoryName() is called. That covers the property grids for instance names, name/value pairs, table targets and object reference properties. The category headers in those grids are found through FindOrAdd by their string. So the property has to return exactly the same text the method did, or lookups from callers not yet migrated will create duplicate headers. That is probably fine if the property just wraps the same resource key, but the resource class still needs a look to confirm it. I also need a search for any remaining callers of the old methods, including other assemblies, before those methods are deleted.

A test should build the external-node property definitions and check two things. First, every property in this block reports a CategoryName equal to ResourceStrings.CategoryName_General. Second, that value matches the localized "General" text the method returned before. A grid-level test should also confirm that one of the migrated grids, for example the name/value pair grid, still shows a single General header, so no duplicate category appears.